The COM wrapper interfaces for the block objects do not expose several properties that the underlying components support. Callers cannot read or set them through the typed interfaces. The chart block lacks its axis, label, SQL and display settings, and the block base lacks the form-display flag. These need to be reachable from .NET.

The interface that declares LockData currently ends there and has no way to toggle whether the block shows its form. The chart interface stops at ManualChartEntry, so chart settings cannot be set through the interface. These include the axis bounds (MinX, MaxX, MinY, MaxY), the bar width percentage, labels, date format, SQL text, the property bindings and the colour and legend flags. The component classes are getting matching public virtual extern properties, and in C# an interface member only reaches callers through an interface reference if the interface declares it. So I'm adding the same names and types here: bool DisplayForm on the first interface, and the int, string and bool chart properties on the chart interface.

The names and types have to match the class declarations exactly, or the classes won't implement the interface members. A test should probably set and read each new property through an interface reference on a live component. That includes DisplayForm. It should also check that int bounds and string fields round-trip. DispIds for these properties are not given, so the binding to COM still needs checking.